Colour bands vanish from the resistor picture whenever the display box repaints. One way to trigger it is to pick colours, then try an invalid choice that pops up a message box, such as a fourth digit colour or a second tolerance. Afterwards the bands already chosen show only as empty black outlines, even though the selection is still in effect and the totals still use it. The picture should always show the current digit colours and the checked tolerance, so what the user sees matches what will be calculated. Repeated repaints should also not keep piling up graphics objects.

The paint handler for ResistorDispBox creates a Graphics with CreateGraphics and builds a new black Pen. It draws the leads and the body rectangle, then calls DrawCol1 through DrawCol4 with Color.Black and flag false, which only outlines the four bands. The existing comment says outright that the chosen colours held in col1 to col3 are not repainted. So any repaint leaves the body with empty bands. A message box over the form causes one, and so do resizing or an explicit Refresh. The state in col1 to col3 and the tolerance checkboxes is still there, but the picture no longer shows it. That is the bug.

The handler already knows everything it needs. After drawing the outlines it can fill each band again. For the first three, I can fill whenever col1, col2 or col3 is non-empty, turning the stored name into a colour with Color.FromName. That probably only works if those fields hold known colour names like "Brown", which I should confirm where they are assigned. For the fourth band I check Goldcheck, Silvercheck and NoColcheck and fill with Gold, Silver or ButtonFace. The last one matches how "no colour" is presumably shown elsewhere. Existing tests compare it to SystemColors.Control, which should be the same colour. One alternative would be to redraw from each checkbox handler, but a repaint happens outside those handlers, so only the paint handler can reliably restore the bands. I fill after the outlines because the fill rectangles are inset by one pixel, so drawing in that order keeps the black border visible, as the existing band comments intend.

Every paint also replaces g and p with new objects, and every DrawCol call builds a new Pen or SolidBrush. None of them are disposed, so repaints pile up GDI objects. Since I'm making the paint handler do more drawing, it makes sense to dispose the previous g and p before replacing them in the handler. Likewise, each DrawCol method should dispose the old sb or p before assigning a new one. The null-conditional dispose covers the first call, when the fields are still null. One thing to watch is that disposing g and then creating a new one is fine here, because the DrawCol methods always use the current field. The comment warning that those methods must not run before the first paint still holds.

There are edge cases. Only one tolerance box should be checked at a time, since choosing a second is rejected with the "more than 4 Colors" message. The three if statements therefore shouldn't fight in practice. If two were somehow checked, the later fill would win, which is harmless. An empty col field means that digit hasn't been picked, so its band stays an outline.

Tests should show that a repaint keeps the bands. After a rejected Orangecheck, refreshing ResistorDispBox should still show Brown at x 70. After a rejected NoColcheck, a refresh should show Silver at x 150. I'd also extend the tolerance-unchecking test to loop over Gold, Silver and NoColcheck. Checking and unchecking each one, then calculating, should leave both totals at "1000 Ohm". That confirms the tolerance state and the totals stay consistent across all three options.